Several data-access methods copy a computed value into a throwaway local variable, such as `result`, just to return it on the next line. This pattern is repeated across the business layer. It adds noise, and each function should return its expression directly. Behavior must stay exactly the same.

In this file, two insert paths call cmd.ExecuteScalar and map a DBNull result to -1, the marker this class uses for "no row". Otherwise they use Convert.ToInt32. Each one stores that ternary in an int named result and then returns it. The variable is never read anywhere else, so returning the conditional expression directly gives the same value and the same exceptions. The surrounding try/catch still sees any Convert failure in the same place. The same cleanup belongs in the sibling classes: the other scalar-returning methods, the ExecuteReader wrappers, and the typed reader helper. I am leaving their logic untouched.

I am keeping the semantics exactly as they are, including edge cases. A DBNull becomes -1. A plain null, where no row comes back, still goes through Convert.ToInt32 and gives 0, as one existing comment notes. Fixing that is out of scope for this change. Existing tests on the insert return values, for DBNull and for a real id, should pass unchanged.